The order gateway reports how many open positions it kept in a static field called DefaultPrice, and how many open orders it kept in one called DefaultQuantity. Nothing in those names says they hold counts, so callers and tests misread them as order defaults. Each should be named for what it holds.

Right now GetPositionsAsync sets DefaultPrice to -1 before it parses anything. It sets it to 0 when the response matches the "no positions" string and returns null. After filtering, it stores the number of entries with a non-zero CurrentQty that match the symbol. So the field is a position count, or -1 on failure, and not a price at all. The field is declared next to Leverage with a comment about order defaults starting at zero, which makes the misreading worse. The orders path does the same thing with DefaultQuantity. Prices and Balances are used in order placement as lot and tick sizes, so they are misnamed in the same way.

I want a plain rename. I'm not changing any behaviour, so the -1, 0 and count semantics all stay. I'll rename this method's writes and the doc comment to PositionCount. The declarations, GetOrdersAsync and the tests change with it. Other readers of these statics elsewhere in the project still need a look. The tests should pin down PositionCount as 2 and then 1 for the filtered calls, -1 on an error reply, and OrderCount as 0 on the empty reply.